Menu dialogs that are given an explicit width or height come out larger than asked for when GameScale is not 1. The size seems to be scaled twice. An explicit size should be used as given, and only the backplate fallback size should be scaled.

Right now, when Backplate is set and width or height is 0, the code takes the backplate's dimension. After that it runs ScaleValue on both width and height, whether they came from the backplate or from the caller. The updated comment points to BaseDialog.SetWidth as the place that already scales a caller's size, so an explicit size ends up scaled twice. At 1.5 a requested 200 gives 450 instead of 300. I still need to check SetWidth and the matching height path to confirm they scale.

The fix is to apply ScaleValue only to the backplate fallback and pass explicit sizes through untouched. Removing the scaling in SetWidth instead would change every other caller, so I'm not doing that. One gap: with no Backplate, a zero size used to stay 0 after scaling and still stays 0. A test should pin three cases at scale 1.5: an explicit 200 stays 300 after SetWidth, a zero size takes the scaled backplate dimension, and a scale of 1 leaves everything unchanged.